The static event handlers in our window-pinning helper use single-letter parameter and local names like a, b and c. That makes them hard to read and review. You have to work out that a is the window or sender and b is the event args before you can follow what the handler does. I'd like these handlers to use the conventional descriptive names for dependency-property callbacks and event handlers, with behaviour exactly as it is now. The same naming problem exists in the collapsible headered panel's change callback, so that should be brought in line too.

Today OnPinOnRightClickChanged and OnPinOnLeftClickChanged take (DependencyObject a, DependencyPropertyChangedEventArgs b), cast a to a local c, and add or remove OnMouseButtonDown on the window's preview right or left button event depending on b.NewValue. OnMouseButtonDown and OnMoved take (object a, ...Args b). If the window is pinable, they cast a to Window and set IsPinned to true. None of the logic is wrong. The trouble is that a, b and c say nothing, so the reader has to decode them, and the doc comments about preview handlers and pinning sit next to code that is harder to follow than the comments.

I'll rename to the usual WPF conventions. That means d and e for property-changed callbacks, sender and e for routed and custom event handlers, and window for the cast local. I'm deliberately not restructuring anything. I could cache the cast in OnMouseButtonDown and OnMoved instead of casting sender twice, or switch to pattern matching. Either would mix a behaviour-adjacent edit into what should be a pure rename. The double cast stays, and so does the unconditional cast to Window, which throws if the attached property is ever set on a non-Window.

Renaming a parameter or a local is purely internal. These are private static methods wired up by method group when the dependency properties are registered, and again for the += and -= subscriptions, so no call site depends on the names. The one thing to be careful about is catching every occurrence inside each body, so no stray a or b is left referring to something else. The same pass goes to CollapsableHeaderedPanel.OnIsCollapsedChanged. There the local becomes panel, and the IsLoaded guard and the AnimateCollapsing call stay as they are. Other handlers in the project probably share the pattern and are worth a quick look.

No new test is needed for behaviour. Existing tests, if any, should still show that pinning on left or right click, pinning after a move, and collapse animation only after Loaded all behave as before. A build is the main check.